Deleting a production order from the finished-products paste intake screen does not build: the call to `sentOrdenProduccion.Eliminar` passes a currency code variable that is not declared. Deleting orders from this form needs to compile and work again, with the correct currency passed.

In the delete path, the form loads the raw-material rows through `DsRecorrerMateriaPrima`. It then calls `Eliminar` with the order, supplier, branch, voucher, date, notes, currency, rates and the rest. The currency argument is written as `codmoneda`. Several other arguments follow the underscore style, like `cod_proveedor`, `cod_sucursal` and `cod_comprobante`. So the field holding the currency is probably `cod_moneda`, and `codmoneda` either fails to resolve or silently becomes an undeclared variable if Option Explicit is off. In the second case, the wrong currency value reaches the sales/raw-material reversal.

The fix is to pass `cod_moneda`. I should confirm that member exists and is filled when the order loads. The other way out, declaring a new `codmoneda`, would leave two currency fields that could drift apart. I'm changing only the name, not the argument order. A test should delete an order in a non-default currency and check that `Eliminar` receives that currency code.